Typing in the search box or picking a message makes the message list and the preview update from a background thread rather than the UI thread. That can break WPF bindings or crash. Both should change only on the thread that owns the view model.

In the view model's constructor, SearchQuery and SelectedMessage changes each go through Debounce and then straight into SubscribeAwait with configureAwait: true. The debounce timer fires on the thread pool. HandleSearchQueryChangedAsync and HandleSelectedMessageChangedAsync therefore start off the UI thread, and configureAwait: true does not help them, because there is no UI context captured at that point. Both handlers then change Messages and Preview from that thread. The fix is to hop back to the constructing thread after Debounce with ObserveOnCurrentSynchronizationContext, which captures the context where the subscription is set up. I put the hop before SubscribeAwait so that the Switch cancellation still works the same way. The same timer problem affects the update-check interval and the new refresh interval, and the About view model's copied-reset timer, so each of those gets the same hop.

A test should run the view model on a single-threaded context that behaves like a dispatcher. It should set a search query, then select a message. It should check that no CollectionChanged event on Messages and no PropertyChanged event on Preview is raised off that thread.